Today the normal shot's power stages are never changed by play. Picking up the power-up item that a stage drops just despawns it without strengthening the shot. A guard break, where the player takes a hit and loses a part, leaves the shot at the same strength. The shot should gain a stage each time the player collects a power-up item, with extra pickups at the top stage paying out score as before. A guard break should take one stage away.

NormalShot already has PowerUp and Death, and the existing test drives them directly. At each stage the shot keeps 5, 10 or 15 bullets alive at once. Power tops out at 2, and a PowerUp past the top adds score instead. Nothing in the game calls these methods. The item's collection branch only despawns the item. The guard-break handler, which allows one break per frame through lastDeath, only records the frame and then checks rank. So the mechanic exists but has no effect on play.

I'll call gCon.inst.normalShot.PowerUp() in the collection branch, right before the despawn. I'll call Death() in the guard-break handler after the once-per-frame guard. That way several particles landing in the same frame cost one stage, not several. Putting the calls at these two event sites keeps NormalShot unaware of items and health.

The test should go through the real paths instead of calling the methods. It has Stage1 drop an item, puts the ship in the item's x lane, and waits for the item to go inactive. Two pickups should move the bullet cap from 5 to 10 to 15. A third should leave power at 2 and add exactly 5000 to the score. Then it sets health to 1, fires a bullet particle at the ship, and waits for invincibility. At that point power should be 1, the cap should be back at 10, and Host.errors should be empty. The particle index and its damage behaviour are assumptions I need to check.